Dragging Markdown files onto an open document's page does not open them, so users must go through the Open dialog instead. Dropping .md or .markdown files onto the page should open them and ignore other files. The Open dialog should accept exactly the same kinds of files as drag and drop.

The Open command in MainForm builds its OpenFileDialog filter from an inline string listing *.md and *.markdown. Drag and drop needs the same idea of what counts as a Markdown file. That applies both in the overlay that catches drops on a tab's page and in the page script that filters dropped file names. If each place carries its own copy, they will drift. So I am moving the filter and the extension check into one shared spot, and the dialog will reference that spot instead of its literal. Nearby, the loop that reopens recently closed tabs reads the last path with a from-end index. I am changing it to Count - 1 so the read matches the RemoveAt call beside it. It still takes the last entry, and the check that the file still exists is untouched.

There are edge cases. Extension case matters: the page script matches .md and .markdown case-insensitively, and the shared C# check probably needs to behave the same way, which I still need to check. A drop that contains no Markdown files should do nothing. Tests driven through the Xvfb harness should pin down a few things. Dropping mixed files opens only the Markdown ones. A drop with none opens nothing. Reopening closed tabs still restores the most recently closed existing file and skips missing ones.